In the grid, the income source code column (CveFteIng) shows values longer than five digits wrongly. The code is stored with up to 10 digits, but the cell displays it through a five-digit picture, so larger codes are cut off or misrendered, both when the field is editable and when it is read-only. Users need to see the full code to identify the income source. The grid should show the whole value, up to 10 digits, in both states, and editing should behave as it does now.

When the grid row is built, the CveFteIng cell gets two strings. The raw value comes from StringUtil.NToC with length 10 and 0 decimals, so it already holds up to 10 digits. The display value comes from context.localUtil.Format with the picture "ZZZZ9". The editable branch left-trims that output and the read-only branch uses it untrimmed. A comment above the call even admits the mismatch: the field is stored with up to 10 digits but the picture shows at most five. So the fault is in the picture, not in the data.

I'll widen the picture to "ZZZZZZZZZ9" in both branches of the edit/read-only conditional. That keeps the usual leading-blank suppression while still printing a single 0 for zero, and it matches the 10-digit length used in NToC. I'll fix both branches together, because changing only one would leave read-only cells still truncated. I'll leave the rest of the column properties alone. The length argument of 10 already allows ten characters, and the size-related arguments probably don't need to change. The integer validation on blur doesn't depend on the picture. I'll also update the comment so it says the code is stored and shown with up to 10 digits.

A test should pin down three cases: a 10-digit code, the maximum 9999999999, renders in full in both the editable and the read-only state; a short code still renders without leading zeros, and left-trimmed in the editable state; and zero renders as "0". If a header or another form also uses the five-digit picture for this attribute, it still needs a look, but nothing suggests that here.